The asynchronous order-modify entry point on this class is unreliable. If the modify call throws, the completion callback never runs, and callers can wait forever for a result that never comes. Drop the async modify path so callers use the synchronous modify with its direct result and message.

Right now ModifyOrderAsync starts a Task.Run. Inside it, it calls ModifyOrder(requestId, orderRequest, out localGuid, out message) and then invokes onModifyOrderDelegate with the request id, result, local Guid and message. Its own summary admits that an exception in ModifyOrder is not caught. In that case the task faults unobserved and the delegate is skipped, so nobody learns the request failed. I could wrap the call in try/catch and invoke the callback with a failure result. But I would have to invent a failure value and message, and it would still be a fire-and-forget task the caller cannot await. Removing the wrapper leaves one clear path: the synchronous ModifyOrder. Callers get its result directly and see any exception themselves.

The unsupported neighbour above it still calls back with Guid.Empty and OpenPosition.Empty, and I leave it as is. I still need to find every caller of ModifyOrderAsync and any interface that declares it. I also need to check whether OnModifyOrderCompleteDelegate is still used anywhere. Those callers probably need moving to ModifyOrder. A test should confirm that everything builds without the async method and that ModifyOrder still returns its result, local Guid and message unchanged.